The escape menu keeps its DiceManager reference in a field named `dm`. Other scripts use the same abbreviation for a DraggableObject, so `dm` is ambiguous when reading across files. The field should have a descriptive name, and the menu's pause and restore behaviour should not change.

EscapeMenu looks up the DiceManager once in Awake and stores it in `dm`. When the menu toggles, that field feeds the time-scale expression. Opening the menu sets Time.timeScale to 0. Closing it restores the DiceManager's timeScale, or 1 when no DiceManager was found. Elsewhere, LocalDieSelectionManager and InventoryManager also hold a field called `dm`, but theirs is a DraggableObject. Someone moving between these files could easily misread which object a `dm` is. So I'm renaming the field to `diceManager`, to match the drag-manager renames in the other scripts.

This is a pure rename. The null check, the ternary and the FindObjectOfType lookup all stay as they are. The field is private, so no inspector serialization or outside caller depends on its name. I only need to make sure every use in this class is updated: the Awake assignment and both references in the toggle. A quick manual check that opening pauses the game and closing restores the DiceManager's scale, or 1 without one, is enough.